The bookmark and subtotal-label strings in this report are built from long chains of tiny string fragments. Each literal piece, such as "(", a word like "店舗", and "：", is concatenated separately even though the pieces are all fixed text. That makes the lines very hard to read or check against the intended output, and hard to edit safely. Please tidy these expressions so the fixed text reads as whole phrases. The bookmark text and the "[ …計 ]" subtotal labels must come out exactly as they do today for every grouping mode.

The report builds its detail bookmark in a switch over four grouping modes. The modes are 分類, 部門, メーカー and クラス. In each case Detail.AddBookmark gets a single string made of three levels joined by "\\": store, then group, then item. Each level has the form "(label：key)name". Today the code writes every fixed character as its own literal. It has "(" + "店舗" + "：", then the store key, then ")" and so on. The group key goes through Strings.Format(intBUNRI_KEY, "#0"), and the group name comes from the matching ModMT2143_Main lookup function. The subtotal section does the same sort of thing. It sets txtBUNRI.Text to "[ " plus a header name from gudt帳票ヘッダー項目Data[2], and then "計" and " ]" as separate pieces.

Nothing is functionally broken here. The problem is readability. When a literal is split into five or six fragments, it is hard to see the actual output, such as "(店舗：7)…\\(分類：…". That makes it easy to drop a bracket or a full-width colon when someone edits one case and not the others. The four cases differ only in the group label and the lookup function, and the fragmentation hides that.

My plan is to merge neighbouring literals into a single literal wherever no runtime value sits between them. Every dynamic piece stays in place and in order: txtTENPO_KEY.Text, lblH_TENPO_NM.Text, the formatted intBUNRI_KEY, the name lookup, txtBUMON_CD.Text and txtBUMON_NM.Text. So "(" + "店舗" + "：" becomes "(店舗：". The separator and the next opening bracket and label become "\\(分類：", and likewise for the other labels. The item level becomes "\\(商品：". In the subtotal labels, "計" + " ]" becomes "計 ]".

I could go further and pull the shared bookmark format into a helper, or use string interpolation, with the group label and lookup passed in. That would remove the four-way duplication. But it changes the structure more than this cleanup calls for, and the existing comments describe the strings as they stand. Keeping plain concatenation of merged literals is the smallest change with zero behavioural risk. It also keeps each case readable on its own.

The thing to be careful about is exact character equality. The colon is the full-width "：", not ":". The escaped backslash "\\" must stay a single backslash in the output, because AddBookmark uses it to split levels. The spaces inside "[ " and " ]" must survive. "メーカー" in the label keeps its long vowel mark, even though the lookup function name spells it differently. That name is unrelated text and I am not touching it. Mixing up 部門 and 分類 between cases would silently mislabel bookmarks, so I have to check each case's label against its own lookup function.

No other file needs to change. A test should render the bookmark for each of the four modes with fixed inputs, for example key 7 with known names. It should assert that the string matches the current output character for character, including the backslash-separated levels. It should also check that txtBUNRI.Text is "[ " + header + "計 ]" for header names 3, 5, 7 and 9.